In the single-target selection routine of `Labyrinth`, the two running values that describe the currently chosen enemy are named `finalDamage1` and `finalDamage2`. Only the first is a damage figure. The second holds an HP percentage. Both names also sit next to the per-enemy `finalDamage` local, so the comparisons are easy to misread and mistakes are easy to make when editing the targeting rules. I want these two values named for what they actually hold. Target choice and the predicted damage passed on must stay exactly the same.

The routine walks `BattleZoneEnemy` and keeps a current pick in `target`, plus two floats describing that pick. `finalDamage1` stores the damage computed for the chosen enemy and is eventually handed to `DoSingleAttackPredit`. `finalDamage2` stores `tempPreCurrentHpPercent` for the chosen enemy and is only used in the `finalDamage2<tempPreCurrentHpPercent` comparisons that decide whether a later enemy replaces the pick. A third flag, `isTargetIsPredictDying`, records whether the current pick is expected to die from this hit.

The naming is the whole problem. `finalDamage2` is not a damage value. It sits beside `finalDamage`, the per-iteration damage, and `finalDamage1`, the pick's damage. A reader checking the "replace if the new enemy has a larger HP percent" branches has to trace assignments to learn that the comparison is percent against percent. I'll rename them to `targetDamage` and `targetHpShare`. The `target` prefix ties them to the `target` reference they always move with, and it separates them from the loop's own `finalDamage` and `tempPreCurrentHpPercent`. I considered folding the three pieces of pick state into a small struct. That would touch more code than needed and would make it harder to see that nothing else changes. A plain rename of two locals keeps the edit mechanical.

Every site must be covered, or the compiler will catch the stragglers:
- the declarations at the top;
- the last-enemy fallback, which assigns both values and calls `DoSingleAttackPredit` with the damage before returning early;
- the baseline assignment for the first enemy with predicted HP left;
- the replacement branch inside the `isTargetIsPredictDying` path;
- the two replacement branches in the non-dying path;
- the final `DoSingleAttackPredit` call after the loop.

In the fallback branch, the HP-share value is assigned and then never read, because the method returns straight away. That is true today as well. I'm leaving it alone rather than mixing a behavioural cleanup into a rename. Likewise I keep the assignment order within each branch as it is, even though it differs between branches, since it has no effect.

I'm not touching the conditions themselves: the strict `<` and `>` comparisons, the `tempPredictHp>0` guards, and the `continue` placements. Names like `DoSingleAttackPredit` and `isTargetIsPredictDying` read oddly, but they may be referenced elsewhere, so they stay. Both renamed variables are method locals, so nothing outside this method should need changing. It's still worth a quick search to confirm no other partial of `Labyrinth` declares the same names.

A test should pin the observable behaviour. For a fixed set of enemies, HP values and defence setting, the same `EnemyInstance` should be returned, and `DoSingleAttackPredit` should receive the same damage as before. The cases worth covering are:
- a single enemy, which takes the fallback path;
- one enemy this hit finishes, among others it doesn't;
- several enemies it finishes, where the larger HP share should win;
- several enemies it doesn't finish, chosen by HP share;
- considerDefence both on and off.